Undo history is shared across every module page. If I add an array on the StoreServ page and then press Undo on the Nimble, Merlin or StoreOnce page, my StoreServ edit gets reverted. Each page should keep its own undo history, so Undo on one page never touches another page's work.

Today the shell registers one singleton ActionManager, so that a page's sub-view models record into the same history the page's Undo reads. The problem is that every page's view model, NimbleViewModel included, takes an unnamed ActionManager and so gets that same instance. Any page's Undo then pops the most recent action from any module. Swapping the singleton for a transient would break the one guarantee the singleton gave, because sub-view models of the same page would each get a separate history. A scoped container per page is heavier than this needs.

My plan is to register one named singleton per module page in ShellSetup, keyed by the module's name. Each view model then asks for its history with [Unity.Dependency(nameof(XModule))]. For Nimble that is nameof(NimbleModule). StoreOnce's ScenarioViewModel and BackupSchemeEditorViewModel must use the same name so they share one history. The old test asserting that a single shared ActionManager resolves no longer fits and needs replacing. The new test should resolve each view model's history through its constructor attribute. It should check that Undo on other pages leaves a StoreServ edit in place and that StoreServ's own Undo reverts it.